Saving a QPD stream to a temp file sometimes writes a truncated or corrupted file. That happens when the stream is not at its beginning or returns less than the full length in one read. The saved file should contain the whole stream content.

Right now the code sizes a buffer from `data.QpdStream.Length` and calls `Read` once. It then writes the whole buffer to a new GUID-named `.qpd` file. A single `Read` may return fewer bytes than asked for, which the existing comment already admits. The read also starts from wherever the stream's position happens to be, so the call may read nothing useful. Any unfilled tail of the buffer stays zeroed and still gets written, so the file looks full-length but has garbage at the end.

I'll set `Position` to 0, then loop on `Read` until the buffer is full or a read returns 0. If the stream ends early, I shrink the buffer to the bytes actually read so no zero padding reaches the file. Resetting `Position` assumes the stream can seek, which probably holds since `Length` is already used, but it is worth checking. The 2 GB cast limit stays as it is. A test should use a stream that returns small chunks, and one that starts positioned mid-stream, and check that the file bytes match the source exactly.